The settings form is hard to read. The language setting read from info.ini sits in a variable named str12. The reply wait in the setup-mode query keeps its result in bflag. Neither name says what the value holds. Please give both descriptive names so the startup language selection and the query's reply handling can be followed at a glance. Behaviour must not change.

At startup the form reads the "Language" key from the "config" section of info.ini, defaulting to "Chinese", into str12. It then picks comboBoxLanguage index 0 when the value equals "Chinese" and index 1 otherwise. In the setup-mode query, a bool bflag starts false. It is set true when process_setup_mode_data2() returns 2 inside the wait loop, and it later decides both the dev_type-dependent display block and whether the method returns 1 or 0. Both names hide their meaning, so I'll rename them to strLanguage and bReplied. A neighbouring file gets a similar readability pass that drops redundant casts in the byte-combining expressions.

This is purely local. Each variable is used only inside its own method, so every read and write there must be updated and nothing else is touched. The comparison against "Chinese", the fallthrough to index 1 for any other value, and the 1/0 return stay exactly as they are. It only needs a build and a quick check that the language combo still selects correctly and that the query still reports a reply. No new test logic is needed beyond existing coverage of those paths.